DataSourceWizard no longer resolves several type names cleanly. Dim, ConfigHelper and FSPath each exist in more than one of the namespaces it imports, so references are ambiguous or bind to the wrong type. The wizard should build again and use the intended types, while keeping its 640×220 dialog-unit size.

DataSourceWizard pulls in many namespaces and uses Dim, ConfigHelper and FSPath without qualification. Other code shows at least two Dim types (in elmevio.ui.framework.types and elmevio.ui.appLogic.mgrs.types) and an FSPath type in logic.intf.appliers alongside the one in compLib.types. So the compiler probably reports ambiguous references here, or silently picks the wrong type. I'll add alias using directives that pin each name to the type this wizard means: the framework Dim, the mgrs.helpers ConfigHelper and the compLib FSPath. This follows the same pattern the sibling files use, and it beats qualifying every use throughout a very long file.

Binding to the framework Dim means DIALOG_DIM has to be built with Dim.create(640, 220), because that type is probably created through a factory rather than a public constructor. I still need to check that create takes width and then height, in dialog units, so the size does not change. A clean build is the main check. Beyond that, a test or manual check should confirm the wizard still opens at 640 by 220 dialog units and that FSPath values still flow correctly through its handling of paths.